When the player runs out of lives, the lives popup offers only a paid refill and a close button. It should also offer a rewarded video for free lives, as the gem shop already does for gems, so that players without gems have a way to keep playing.

Right now the LivesPopup builder sets the buy buttons, the cost labels, m_cannotGetLivesPopup and the dismiss buttons, but nothing for a video offer. The existing WatchAdForGems builder makes a WatchAdForGemsPopup, but it is fixed to gems. The title is hardcoded, it gives no way to choose a reward type or ad zone, and it always wires a received-currency popup. Rather than write a second lives-specific popup, I am giving WatchAdForGems optional parameters for title, reward type and zone index. The defaults keep the gem-shop call working as it does now.

For the lives case I pass null as the received currency. That popup would show the reward as gems, which is wrong for lives. The popup component probably has to tolerate a null m_receivedCurrencyPopup, and that still needs a look. I use zone index 1, and I should check that this matches the configured ad zone for lives. A test should confirm that the lives popup's m_offerVideoPopup has the lives reward type, zone 1 and the lives title, and that the gem popup still uses the HardCurrency reward type, zone 0 and the gems title.